When someone types a grouped number such as 1,250.00 into a grid cell, the calc engine keeps it as text, so formulas cannot use it as a number. Clearing a cell should leave it truly empty. The grid edit path should also store typed cell entries through this value-parsing logic.

Right now SetValue lowers pendingEvaluations and then tries java.lang.Double.parseDouble on the text. If that throws NumberFormatException, it checks for "true"/"false" case-insensitively, then a date, and otherwise stores plain text. parseDouble does not accept grouping commas, so "1,250.00" falls through and ends up as text. An empty string also goes down this whole chain, when it ought to mean "no value".

I'll keep parseDouble as the first attempt so current numeric behaviour stays the same. After it fails I'll add a second attempt with Double.TryParse using NumberStyles.Float plus AllowThousands and InvariantCulture, which makes the comma meaning fixed no matter the machine locale. I'm not replacing parseDouble outright, because its accepted formats differ from .NET's. Empty text goes to ResetValue before any parsing. The grid caller needs to switch from SetText to SetValue. Tests should check that "1,250.00" becomes 1250, that "" leaves the cell empty, and that "true" and dates still parse as before.